The user list for sync comes only from GetUsers. When that read fails or cannot be used, there is no other way to get the technician users. We need a second path that returns the same users, with the same fields and rights as GetUsers.

GetUsers builds the list of technician users, and the rights for each user are filled in through GetRights. I want a fallback that produces the same list another way. It should read the entity sets directly, joining CoUsers to ShAgents on UserID and ShAgents to SCTechnicians on AgentID. Agents with a null or empty Email are skipped. Each row maps FirstName, LastName, Email, AgentNumber as EAutomateId, and LastUpdate. After that I reuse GetRights per user so the rights mapping (1 = Manager, above 1 = Supervisor, otherwise Technician) stays in one place and is not copied.

I keep the method private, next to GetUsers. Whatever chooses between the two paths, and the code that calls it, still needs a look. A test should run both paths against the same data and check that they return the same users. It should confirm that agents with empty emails and non-technician agents are left out, and that the rights agree.